Rider states add and remove animation caps on actionMatcher.matchCaps using bare integers such as 4, 5 and 0. Readers cannot tell which animation each number stands for, and a typo silently selects the wrong one. The caps should be referred to by meaningful names across all states.

In RaceOver, Sleep drops caps 4 and 5, which LeanAnim may have added, and adds cap 0 back. FixedUpdate passes 4 and 5 to LeanAnim for "speedTurnLeft" and "speedTurnRight". The same numbers are repeated in Turbo, Accel and Decel. Other values appear elsewhere: 3 in Turbo, 6 and 7 in the stunned states, 8 and 9 in the shove states, and 11 in KnockedR. Nothing ties a number to its meaning except comments and context, so the states can drift apart.

I'll put the caps into one shared set of named constants, including a carving-center name for 0, a speed-turn center name for 3, and left/right speed-turn names for 4 and 5. Then I'll swap them in everywhere, RaceOver included. I'm using plain named integers and not an enum because matchCaps and LeanAnim probably take ints, so call sites stay the same. Each constant must keep its current value, since the matcher and animation setup probably use the raw numbers. A check should confirm that every name maps to the number it replaces. RaceOver must still remove the left and right lean caps and restore the carving-center cap on Sleep.